Two problems show up when return bills are pushed to the Kingdee cloud. The purchase return (PUR_MRB) and the entrust in-back return (SUB_RETURNMTRL) should send the owner type as "BD_OwnerOrg", but the purchase return sends the organisation number in that field. Also, when the cloud refuses to save a bill, the code still submits and audits it and can report success. A refused save should stop there and return failure, and the saved bill's entry array should hold only entry objects. The tests need to cover all of this so it does not break again.

The test helper CloudRows checks that the fake ApiClient saw Save, Submit and Audit for the expected form. It does this by stripping each recorded service name down to the part after the last dot, then reading the entries out of the saved JSON through the FMaterialId tokens. It never looks at the header of the bill. It also never checks what else sits in the array those entries come from. A wrong FOwnerTypeIdHead would pass, and so would an entry array with stray non-object elements between the entries, as long as every FMaterialId still resolved.

The purchase return builder writes FOwnerTypeIdHead from oMain.HORGANIZATIONSNO. That is an organisation number, not an owner type, so it needs the fixed value "BD_OwnerOrg". The in-stock save path also calls Submit and Audit right after Save without reading what Save returned. I am adding an early return there when the response contains "\"IsSuccess\":false", with sErrMsg set to the failure text. The entrust in-back path probably needs the same guard. I need to look at that save method and make sure its Save is checked the same way, because the new test relies on it.

On the test side, I am moving the service-name join into a small Services() helper, because two places now need it. The new assertion that the entry array holds nothing but entries goes into CloudRows. I start from the first FMaterialId token and climb three parents: property, entry object, array. Then I assert that every element of that array is a JSON object. This keeps each existing test as it is and adds the check for every form that goes through CloudRows. After the SUB_RETURNMTRL and PUR_MRB checks, I assert that the Model's FOwnerTypeIdHead in the saved payload is "BD_OwnerOrg". I am not comparing the whole payload as a string, because that would be brittle against the many other header fields.

For the refusal case I scan a bill 533 with an empty bill number. I clear ApiClient.Calls, call set_SaveEntrustInBackBill_CLD, and assert that it returns false and that Services() is exactly "Save". This depends on the fake client answering a save with no number by returning IsSuccess false. I still need to check that the fake does this, or teach it to. Clearing the calls first matters, because the earlier 532 run in the same test already recorded three calls. The bill number is empty on purpose. It is the simplest input the cloud would reject, and it also makes sNumbers useless, so a Submit or Audit reaching the cloud would be plainly wrong.

The tests should pin three things. The header owner type is a literal and not the org number. A failed save produces exactly one call and a false result. Every element of the entry array is an object.